When a model is loaded from JSON and generated in Rhino, several element types land in the wrong place or with the wrong shape. Extrusion points written with upper-case keys (X, Y, Z) are not read correctly. An extrusion2d element that has only its own plane3d placement, with no hierarchy placement, ignores that frame. A profile that winds against its frame's Z axis does not extrude along that Z. A pile cap's length and width are swapped. Generated geometry should sit where the profiles and frames say, in both the full generation and the Structural-only generation.

Today the extrusion2d path builds its world transform from the hierarchy when the element has one, through RhinoGeometryTransform.ForHierarchy. Otherwise it falls back to Transform.Identity, and a comment says the profile is then taken as already in world coordinates. The same fallback shows up in the second routine, the one that collects base0 and base1 point lists. That routine is probably the one the Structural wall flow uses. So a wall whose JSON carries only a plane3d placement (origin 20,5,0 with a Z axis) gets built at the origin. Both sites need the non-hierarchy branch to use RhinoGeometryTransform.ForElement(element), so the element's own placement frame applies. I need to confirm that ForElement copes with a frame that gives only origin and zAxis and derives the missing axes sensibly. I should also check that it returns identity when there is no placement at all.

The pile cap sizing fills missing dimensions from the profile bounding box. It currently treats the X extent as width and the Y extent as length. The cap box lays length out along X, so a profile spanning X 0..2 and Y 0..1 ends up rotated. I will make X extent fill length and Y extent fill width, and update the comment's example to match. The "only fill what is still missing" thresholds of 0.001 and the height-from-depth rule stay as they are. I could swap the axes in the box builder instead, but other callers probably rely on its length-along-X convention. Swapping at the point where the profile is interpreted is the narrower change.

Two more problems sit outside this pair of routines and still need a look. Upper-case point keys in an extrusion's outerLoop are probably dropped or read as zero by the loader's point parsing, so case-insensitive reading belongs there. Then there is a profile that winds against the frame's Z, such as a unit square listed clockwise when seen down a sideways X-axis frame. That probably makes the brep extrude backwards or turn inside out. The extrusion should follow the frame's Z whatever the winding. I suspect the fix is to normalise the curve orientation or the extrusion direction. I'll confirm where that decision is made before touching it.

A placement frame only matters if everything downstream respects it. I will reuse the existing ForElement helper rather than compose a transform inline, so hierarchy and element placements follow one convention. The Structural discipline filter goes through a different generation flow. Fixing only the generic extrusion2d path would leave the wall correct in one mode and wrong in the other.

Edge cases: a zero-depth extrusion2d like the cap must still fall back to the cap sizing rules. A placement with only origin and zAxis must not collapse to a degenerate transform. Lower-case and upper-case coordinate keys must both keep working.

The test should load one JSON model with four elements and check the bounding box of each generated object, found by its quanelin:id user string. The upper-case extrusion should span 0,0,0 to 3,1,2. The sideways frame at x 10 should give 10,0,0 to 11,1,1. The placed wall should span 20,5,0 to 24,5.2,3. The cap should span -1,-0.5,-0.5 to 1,0.5,0, with its length along X. After that, the test should set RequestedGenerationDisciplineFilter to Structural, run _QuanelinGenerateModel again, and check that the wall keeps the same bounds. A small helper that formats a bounding box as "min .. max" keeps those assertions readable.